When an invoice is opened in this dialog and its shipper, salesperson, tax, second tax, bill-to or ship-to id no longer matches any loaded entry, the dropdown lands on the "new" entry as if the user had picked it. A stored id that doesn't match should leave the selection alone. The stock check on the count prompt ignores units of the same item already on the grid, so the total can exceed stock. Paying by credit with no bill-to contact selected, or with the "new" entry selected, should show the usual "credit not available" error and not fail.

DoServiceCheck waits until shipping, employees, taxes and contacts have all loaded. Then it runs one search loop per dropdown to find the position whose id matches the invoice's stored id. When nothing matches, the loop ends with the index equal to the list length. The summary comment assumes the dropdown setter rejects that value and the surrounding try swallows the error. That assumption is wrong. Each dropdown is built from its list plus a trailing "new" entry, so the list length is a valid position: it is exactly where "new" sits. An invoice whose shipper, salesperson, tax or contact has since been removed opens with "new" selected. That is misleading, and it can start a create flow the user never asked for.

The fix I want is to select only when the loop actually found something. The cheapest test of that is to compare the index with the length of the list it searched: ShippingProviders.Count, Employee.Length, SalesTaxSettings.Length for both tax fields, and Contact.Length for bill-to and ship-to. The ship-to block uses its own variable, intIndex, so its check has to compare that variable and not index. I could add a found flag or rewrite the loops as index lookups. The extra comparison keeps the loop structure as it is and sits next to the existing Guid.Empty check, which already means "leave the selection alone". The try blocks stay, and the summary comment needs rewording so it no longer claims the setter rejects the value.

The barcode count prompt compares Count against AssetItem_NumberInStock on its own. objChosen already collects the OrderItems rows for the same AssetItem_ID, but the check never uses it. With units already on the grid, a second request can push the total past stock. Adding objChosen.Sum(a => a.Count) to Count before the comparison fixes this. When the item is not on the grid yet, the sum is zero, so a first request behaves as before. The comparison stays strictly greater-than, so a total exactly equal to stock is still allowed. I still need to check what the code after this branch does with objChosen, whether it merges into an existing row or adds a new one. Either way the sum is the right figure for the units already taken.

The credit path indexes Contact with ddBillTo.SelectedIndex directly. With nothing selected that index is -1, and with "new" selected it equals Contact.Length, so both throw and never reach the intended message. I'll check for either case first and treat it as "no credit", showing the existing localized "credit not available" error and returning. I considered hiding the credit option until a real contact is chosen. That touches more UI, and the guard at the point of use is enough.

Sibling invoice and order dialogs follow the same pattern of search loops with a trailing "new" entry and the same stock prompt. They should get the same bounds checks and summed stock check, using their own list names, for example TaxSettings where this file uses SalesTaxSettings.

Tests should cover several cases. An invoice whose stored shipper, tax or contact id is missing from the loaded lists should leave each dropdown unchanged rather than on "new". A matched id should still be selected, and an empty Guid should still change nothing. For stock, with 5 in stock and 2 already on the grid, a request for 4 is rejected and a request for 3 is accepted. Choosing credit with no bill-to contact, or with "new", should show the error message and not throw.